The feedwater pumping checks in the zonal snapshot validator report every failure as a topology error. Impossible pump speeds, flows that do not match the inventory inlet, unclosed pressure or energy balances and inconsistent power chains are value inconsistencies in the pump snapshot, not problems with how the network is wired. Consumers that filter or group validation errors by code, for example to separate structural faults from bad numbers, currently misread these failures. Feedwater pumping failures should carry the value-inconsistency classification under the feedwater pumping scope, with their field names and messages unchanged.

The feedwater pumping validation currently funnels each rule violation through `TopologyError(field, message, ref errors)`. This covers speed and valve opening outside 0 to 1, mass flow that is negative or that disagrees with `HasMaterialFlow`, a `PressureSufficient` claim without an operational running pump and a positive margin, a pump-to-inlet flow mismatch beyond 1e-10, missing or mismatched delivery enthalpy, the drum pressure boundary, the power chain, and the pressure and circuit energy residuals. None of these describe topology. They are numbers in the snapshot that contradict each other. The only check in this block that already speaks the right language is the `RequireNear` on `PumpedMassKg`, and it scopes its field as `FeedwaterPumping.PumpedMassKg`.

The cause is the reuse of a helper whose name and code belong to another category. Anyone filtering on the error code gets feedwater numeric faults mixed in with real structural faults. I want a small local helper for this validator that reports these failures as value inconsistencies under the feedwater pumping scope. It probably uses `ZonalSnapshotErrorCode.ValueInconsistent` through the shared `Add(errors, code, path, message)` that the air-gas network code already uses. The field strings I pass stay exactly as they are, for example `"Hydraulics.CircuitEnergyResidualKw"`. The helper supplies the scope, so the reported path probably lines up with the `FeedwaterPumping.` prefix that `RequireNear` uses here.

I could instead call `Add` directly at each site with the code and a hand-built path. That repeats the code and the prefix a dozen times and invites drift. I could also change `TopologyError` itself, but other validators presumably rely on it for genuine topology faults, so that needs a look and is not a change to make here. A dedicated helper keeps every call to one line with the same shape as before, except that it takes the builder directly instead of by `ref`. Whether `TopologyError` needed `ref` to create the builder lazily is something I should confirm, so I don't lose that behaviour if it exists.

I need to preserve some edge behaviour exactly. Two different rules report on `"Hydraulics.MassFlowKgPerSecond"`: the domain/material-flow rule and the pump-versus-inlet agreement rule. They stay distinguishable only by message, which I keep verbatim. The circuit residual is checked twice, once when total flow is positive and once whenever a residual is reported, including at zero flow. A failing snapshot can therefore produce two errors on the same field, and that stays as is. The null-margin case for `PressureSufficient` and the null pressure residual with flow still fail, because the `is not > 0.0` and `is not { }` patterns are untouched.

Beyond these calls, the remaining checks in this method deserve a look, especially the shaft-power split block between the power chain and the residuals, in case they still use `TopologyError`. If the helper is defined in another partial file of `ZonalSnapshotValidator`, that file has to carry it. Any tests or consumers that assert on the topology code for feedwater failures will need updating.

Tests should break one rule at a time on an otherwise valid snapshot and pin the error code, the full path and the unchanged message text. Useful cases are `PressureSufficient` with a zero speed, an inlet flow differing from pump delivery, and a nonzero circuit residual at zero flow. At least one test should assert that no topology-coded error appears for a feedwater-only fault.